Applying certain pivot filters makes the engine throw instead of filtering. An include filter whose item list is missing (null) crashes on the member-count check. A filter whose item list contains the same name twice fails while lookups are being built. Filtering can also fail when the set of visible row indices holds repeated values. Each of these cases should just work: apply the filter as intended, or treat it as selecting nothing extra, with no exception.

The filter setup treats an include filter as "everything selected" when filterItem.Items.Length equals the field's member count. It then clears the field's Filter list and sets FilterType to empty. If Items is null, that comparison dereferences null and throws. Adding a null check before the length comparison makes a null item list fall through to the ordinary path. How that path handles null still needs a look, but at least this shortcut no longer crashes.

The other two failures share one cause: ToDictionary throws on duplicate keys. In the header-filtering step, filterMembers is turned into a SortedList keyed by row index. If the same index is collected twice, probably because several filters report overlapping rows, building the dictionary fails. Likewise fieldBasedFilterInfo[name].Member is built from filterItems filtered against members, and repeated item names break it. The code a few lines earlier already builds IndexObject with Index.Distinct() before ToDictionary, so calling Distinct() in the same way is the consistent fix. Replacing the dictionary with a HashSet would mean changing the types that MatchIndex and ProcessExcludeFilter consume. Both keys and values are the element itself, so deduplicating loses nothing.

Tests should cover three cases: an include filter with null Items that does not throw; an exclude filter listing the same member twice that yields the same result as listing it once; and overlapping filters that produce repeated row indices while still returning the correct visible headers.